The camera configuration panel mishandles cameras whose type has no list entry. When the panel is loaded, such a camera can put an empty entry into the list. When changes are applied, the panel treats such a camera as removed, just because it was never listed. Separately, adding several cameras in a row before applying can give two entries the same default name, because only registered cameras are checked for clashes. Cameras of unlisted types should be left untouched, and every new default name should be unique among both registered cameras and unsaved entries.

Right now the load loop calls MakeCameraListEntry for every camera in the manager and adds the result to CameraListEmbCtrl.Children. It then hooks ButtonRemoveCameraClicked on it. If the factory returns null for a type it has no control for, the null goes into the panel, and the event subscription probably fails. The apply step starts removedCameras as a copy of the whole CameraManager.Instance.CameraList. It then strikes out whatever the listed entries hold. So a camera that was never listed always survives as "removed" and gets dropped. The two faults come from the same cause: the panel only knows some camera types, but it assumes it knows all of them.

On load I skip a camera whose entry comes back null, and say in a comment that it is deliberately not listed. For the apply step I seed removedCameras only with cameras of the listed types, CameraIFMO2D and CameraUSB, and keep the strike-out logic as it is. Another option is to keep a set of cameras that were actually listed at load time. But that adds state, and the type filter matches what MakeCameraListEntry supports. The catch is that the two places have to stay in sync. When a new entry type is added to the factory, this filter needs updating too, and I should check whether the factory's supported types really are exactly these two. I need System.Linq for Where, OfType and Any.

For default names, the do/while only asks CameraManager.Instance.CheckNameExists. Entries added but not yet applied are invisible to it, so a second click gives MyCamera again. I extend the condition to also scan CameraListEntryControl children and compare GetCamera().Name. This assumes GetCamera never returns null for an entry that is already listed. Tests should cover three things. Loading with an unsupported camera type lists nothing and does not throw. Applying leaves that camera registered. Two consecutive adds yield MyCamera and MyCamera1, or later names if earlier ones are already taken.